The ending sequence has no test proving that it can be played with a gamepad alone. After the splash is dismissed with the south button, the left stick should walk the golfer to the right, and Start should open the pause menu, all without exceptions. This guards gamepad-only play through the end.

Other tests in the suite already drive the title screen and a story hole with a gamepad. The ending is reached through StartTheEnd, and the checks here stop once the timescale and exceptions are asserted. Nothing exercises the stick or the Start button there. Yet this part of the game is driven by the ZuckoEndGameController, not the usual golfer, so its input could easily be wired to a different path than the holes use.

I'll add a test that starts the ending, adds a Gamepad, and waits a second. Then it presses south and waits up to 10 seconds for the Splash to go inactive, and lets things settle for five more. It records the controller's x position, holds the stick right for two seconds, and releases it. It asserts the golfer moved more than one unit, then presses Start and waits up to 5 seconds for InGameGui.instance.IsInMenu. It ends by checking that Engine.Exceptions is empty. The one-unit margin keeps the check away from small drift, and releasing the stick first stops it from leaking into the menu check.